The generated Glyph node classes, such as the RawImage SetNativeSize node, spell out every GlyphNode setting by name, which makes each declaration long and noisy. Declarations should use the attribute's constructor form while every node keeps its path, sizes, margins, flags and function signature.

Today GlyphRawImageSetNativeSize is annotated with a GlyphNode attribute that sets everything by name. That covers Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon, plus functionSignature. The RawImage, RaycastResult and PointerEventData nodes repeat the same pattern. I want the positional constructor form, with the values in that same order: the path, then 100, 100, 0, 8, 0, 20, 0, then false, false, false, true, then null. functionSignature stays named, probably because the constructor does not take it. I still need to confirm that the constructor's parameter order really matches this sequence. Positional arguments of the same type, like the int sizes and the bool flags, would be silently swapped if they don't.

Because these files are generated, the generator template probably has to change as well, so that every node file is rewritten the same way. A test should check, through reflection, that each node class's GlyphNode attribute still reports the same path, dimensions, margins, flags, cacheIcon and functionSignature as before.